The formula evaluator gets several inputs wrong. A lowercase exponent such as "1+2e-1" does not parse as 1.2. A negative DMS angle such as "-12°30′15″" only negates the degrees. In degree mode sinh, cosh and tanh treat their argument as an angle. These should be fixed and covered by tests.

The term splitter lets a '-' stay inside a number only when it follows an uppercase 'E'. So in "2e-1" the '-' starts a new term and the expression evaluates wrongly. The DMS parser always adds deg/60 and min/3600 to _val. For "-12°30′15″" the whole part is negative but the fractions are positive, which gives about -11.5. The hyperbolic branches call DegToRadian when UseDegrees is set, but sinh, cosh and tanh take no angle, so that conversion is wrong.

For the exponent, I accept a lowercase 'e' only when a digit comes right before it. That way a function or variable name ending in 'e' still splits on '-'. For DMS, I check whether the trimmed string starts with '-' and subtract the fractions in that case. I drop the degree conversion from the hyperbolic functions and fix the comment above sin that says they convert too. The tests should pin down "1+2e-1" as 1.2 and the negative DMS value. In degree mode they should check sinh(1) directly, and cosh through a user function, since that probably goes through a separate evaluation path that still needs the same fix.